Battle results name the winning side in several different ways across the client: an HTTP-specific WIN enum, a generated EDoiThang, and KetQuaTranDau.Winner. Some files also import MiniJSON libraries they no longer need. The maze page should check the winner against the one shared representation, so the whole client agrees on who won a fight.

At the end of a maze battle, UpdateEndBattleMeCung compares m_moveResponse.KetQuaTranDau.DoiThang with HTTPKetQuaTranDau.WIN.ME. Any other value shows the "KNMeCungTamMaPopup" message and refreshes the GUI. Other screens compare against their own types: the inter-server team popup uses EDoiThang, and TyVoPage uses KetQuaTranDau.Winner.Client. Since the winner field is being unified onto KetQuaTranDau.TeamEnum, the HTTP-specific enum no longer fits. The player's side is Team1, the same value TyVoPage and the team popup now test. So the maze check becomes a comparison against KetQuaTranDau.TeamEnum.Team1, and the branch logic itself stays the same.

The Facebook.MiniJSON import here is unused, so I drop it, as the HTTP response classes drop theirs. Other uses of HTTPKetQuaTranDau.WIN probably still need a look. A test should confirm that a Team1 win takes the else branch and that a Team2 result shows the popup.